In the grade sheet, the per-dimension grade column ("Nota…") gives wrong results. Its average is computed without grouping, so only the last score is divided by the count. It also ignores score columns that are added, removed, undone or redone. Removing every score column of a dimension should not break the table. Undoing a multi-column removal should put each column back where it was. Removing several columns should tell the notebook that grades changed. The group header should close its "[points]" bracket. The bold font should be released on dispose.

The computed column for each dimension is rebuilt by UpdateNotaExpression. It collects every column whose name starts with the dimension, optionally drops one excluded name, and formats the result as "{0} / {1}". With Ser1 and Ser3 that gives "Ser1+Ser3 / 2". DataColumn expressions follow normal precedence, so this is Ser1 plus half of Ser3, not the average. When no columns are left, the join is empty and the expression becomes " / 0", which is probably rejected as an invalid expression. I will wrap the sum in parentheses. When the list is empty I will use "0", so a dimension with no scores reads zero and does not throw. I will also fix the doc comment example to match.

The bigger gap is that nothing calls UpdateNotaExpression when columns come and go through the undoable paths. RestoreColumn, RemoveColumn, RestoreColumns and RemoveColumns all change the table directly. The Nota expression keeps whatever it had before, so it either misses a new column or points at one that no longer exists. The dimension is stored in each column's ExtendedProperties under "Dimension", and I can read it there. On restore, I call it after the column is back in the table and placed at its ordinal, with no exclusion. On remove, I call it before the column leaves the table and pass the column's own name as the exclusion. I do it this way rather than after removal because the expression would otherwise still name a missing column at the moment of removal.

RestoreColumns walks the saved ColumnValue array in capture order today. The saved Index values probably come from the layout at the moment each column was taken out, one after another. If so, putting them back in the same order uses each index against the wrong layout, and columns land shifted. Walking the array from the end undoes the removals in reverse, so each SetOrdinal sees the layout its index was captured from. RemoveColumns already goes forward, which is the right mirror for redo. I will update the summary comment to say reverse order.

The path that removes several columns records the action and updates buttons, but unlike the single-cell edits it does not notify the notebook. I will call CellChangeValue before view.DataUpdate so the notebook recomputes. That method probably expects bookPresenter to be set already, as it is for the other callers, and that still needs a quick check. The restore and remove callbacks used by undo and redo are a separate question. Whether they also need to notify is worth a look, but I am not changing them here.

Two small fixes go with this. The group header text opens " [" before the "Puntaje" value but never closes it, so I will append "]". Dispose is empty, but the presenter owns boldFont, so Dispose should release it.

Tests should cover several things. A dimension with three scores gives their true mean. Removing one score recomputes the mean over the rest, and undo brings it back. Removing every score of a dimension yields 0 and does not throw. A multi-column removal followed by undo restores every column at its original ordinal with its values, and redo removes them again. Undo and redo should also keep the Nota expression consistent each time. The header text should end with the closing bracket.